The bullet calculator gives wrong results. The row at the sight-in distance should show zero drop but does not. Running Calculate a second time on the same form also gives a different table from the first run. Both defeat the purpose of a trajectory table.

I think the sight-in error comes from the interpolation in frmBul. The code sets incr2 = g2 + 1, but then it reads g(incr2 - 1) and g(g2 - 1). That steps one entry below the bracket it means to use, so every value taken from the g table is probably shifted by one place. A trajectory built from those values should not pass through zero at the sight-in range. I'll index g(g2) and g(incr2) directly and keep g1 = g(g2) + incr1 * g1 on the same base. The repeat-run difference is a separate cause. The reset routine clears v2, Time1, d, i and body1, but not drift, so the second run starts with the first run's drift. Setting drift = 0 there fixes that.

For tests, one run uses 600, 3000, 0.2, 300 and 50. It checks that row 7 reads " 300" in range and " 0" in drop. A second test calculates twice on one form and requires identical tables. It also requires that the first data row's column 6, which is probably drift, is " 0".